The PulmonaryReportCriteria page model and many other Razor Pages and controllers carry `using` directives for LordeFen namespaces they never use. This clutters the files, hides the real dependencies, and causes unused-using warnings. The goal is to drop these imports without changing any behavior.

The PulmonaryReportCriteria page imports Employee data dictionary modules, entity classes, constants, custom entities, utilities, Kendo grid builder interfaces and implementations, type-safe enums, the Portal session helper, and Kendo utilities. None of them appear to be referenced in the page body. It still probably needs System.Data, the MVC and Razor Pages namespaces, LordeFen.Core.Common, the static DataSourceRequestEnums import, SqlClient, System.Linq.Expressions, the `mr` alias for the Doctor stored-proc namespace, and LordeFen.SessionHelper. I keep all of those. The odd System.Runtime.ConstrainedExecution import stays too, because I am only removing imports I can confirm are unused.

I am doing this as a sweep across many pages rather than file by file, so the same cleanup reaches every affected file together. The risk is that an extension method or type resolves only through one of the removed namespaces. There is also the case where `LordeFen.Core.Common.Common` was really meant as a static import, which one of the other files switches to `using static`. The check for this page is that the project still compiles with no new errors and that pulmonary report criteria loading behaves the same as before.